The parameter editor's loading code and its saving code refer to the same on-screen controls by different names. The code that fills the modem and counter pages from stored data uses one set of names, while the change handlers and port pages elsewhere use another. Because of this, the class either does not build or loading and saving touch different controls. Every part of the editor should refer to each control by a single agreed name, so that values loaded into the modem and counter fields are the same ones the user edits and that get written back.

This method fills the modem page from a MODEMDATA object. It sets the internal-modem, SMS and alarm check boxes. It hides all four credential boxes and shows either the PIN/ID pair or the password pair, depending on HaspInfo.jeTovarniKlic. It fills the SMS number list, the alarm address and the four modem command strings. It sets the ping period, the ping address and the alarm retry count, and it populates the two input/output combos through PopulateComboBox and SelectMatchingAddressType. Further down, the counter page puts the meter serial number, the max and min flow, and the run-up time into text boxes. All of this addresses the controls through names such as txtPIN, chInterniModem, txtSeznamTelService, cmbVstupPasivniKontrola, cmbVystupOvladani, txtVyrobniCisloPlynomeru and txtMaxPrutok.

The problem is that the rest of the class does not use those names. The save handler checks k == meterSerialTextBox and k == maxFlowTextBox and writes VyrobniCisloPlynomeru and MaxPrutok from them, and the modem section of that handler uses modemInitTextBox. Those names are already being renamed too, to DirectionTextBox, LimitTextBox1, LimitTextBox2, ExtraTextBox and NetworkTextBox1. The port and archive pages are also moving to the same generic naming scheme. So one field has up to three names across the files. Even if every one of them resolved, the load path and the save path would not be guaranteed to meet on the same control.

I am renaming every reference here to the names the other files now use, not adding forwarding properties or keeping the old names as aliases. Aliases would leave two names for each control and carry the same risk of drift into the next edit. The new names are not very descriptive. MeterOptionCheck1 holds Bit_InterniModem, and UserTextBox holds the SMS number list. Because of that, the comments around each assignment, together with the data property on the right-hand side, have to do the explaining. I am leaving those comments and the property names exactly as they are.

The logic itself must not move. The hide-all-then-show-one-pair pattern for the credentials stays. So do the shared MaxLength limits, the (port = ...) conversions, and the input-combo loop, which selects 1 or 0 from Bit_VypinatModem when there is no address object and otherwise calls SelectMatchingAddressType. The order is also kept: UpdateValueLabels runs after the output selection and is now given ConnectionCombo2. Several names in this method are untouched, including txtIpAddrReg, chHasProvladaniUspesnostiAlarmu, txtTimeoutOpakovaniAlarmu, LogPeriodCombo, btnKonfLiniZar and StackPanelPovolZmenitPin. I still need to check that those already agree with the markup and with the other files, and not assume they do.

Outside this method, the same renames have to land in every place that declares or references these controls: the save handler, the port and archive pages, and probably the XAML names. Otherwise the build breaks or a handler silently compares k against a control that is never focused. I also need to search for the old names in string form, for example in any FindName calls or bindings, because the compiler will not catch those.

A test should load a MODEMDATA object with distinct values in every field, and likewise a CITACDATA object. It should confirm that each value appears in the intended control, and then edit each control and confirm that the change is written back to the matching property. That round trip is what proves loading and saving now meet. The test should also cover both credential branches and the null-address case of the input combo, selecting index 1 or 0 according to Bit_VypinatModem, so the rename is shown not to have changed behavior.